The test for the list letters (StampaLettere) checks only the protocol and sheet numbers, the heading and the matricola. It never checks the data-driven body of each letter. The Albo cancellation letter should state the year of the contribution the member owes and has not paid. The Registro letter should state the trainee's position and its start date. A regression in either line would go unnoticed today. The test should pin one such body line per letter type, with fixture data that gives a single, predictable year owed.

The theory LeLettereDelleListeNumeranoProtocolloEFoglio runs once per register. It builds a cancelled member with Iscritto("CA") and sets IdMotivoVariazione = 2 on the CA row. It adds a trainee with Praticante("IP"), picks the Word model by CodiceModello and runs the action. It then reads back the lines of the document Word writes under <temp>/Word. The assertions cover only "Prot. n. 501 - foglio 7", the heading and "Matricola: " plus the number. Those lines prove the merge ran, but not that the letter's body is filled from the database.

I want one body line per row of the theory, so the theory gets a fifth parameter and one extra Assert.Contains. For the Albo row the meaningful line is "Contributi non versati relativa all'anno 2009". For the Registro row it is "Posizione: Praticante in tirocinio dal 1 settembre 2020". The trainee date probably comes from what the Praticante helper already inserts. The cleanup that clears TabellaDettaglioRateizzazionePraticanti for Anno 2020 points the same way. I still need to check the helper's dates so the expected text matches.

The unpaid-contribution line is the harder one. Today Iscritto, for any position other than IX, inserts an earlier IX row dated 2001-05-10, decided 2001-05-02. The letter probably works out the owed years from the enrolment date and the rows in TabellaContributi. Starting in 2001 would then give many years, or none if the table has no rows for them, and the text would depend on whatever the database holds. I'd rather shrink the window than assert a long or empty list. Moving the IX row to 2009-01-15, decided 2009-01-10, and adding exactly one TabellaContributi row for AnnoContributo 2009 should leave 2009 as the only year owed. I leave it unpaid, with no payment rows. The helper's comment has to change to the new date so it doesn't mislead.

The TabellaContributi row must fill every quota column, all the deadlines and the mora percentages. Those columns are probably not nullable, and it is simpler to give plausible values than to find out which ones allow NULL. A deadline of 2009-03-31 after a mid-January enrolment seems reasonable. The reset has to delete AnnoContributo 2009 next to the other cleanups, or a second run would fail on a duplicate year. The risk is a real 2009 row in the shared database, which the delete would remove. I need to check that the test database has none.

Changing the Iscritto date touches every test that calls the helper. I have to look at the other callers and make sure none asserts the 2001 date or any seniority that follows from it. The IX case is unaffected, since it never inserts the earlier row. The later CA or other position still starts on 2010-03-01, so the order of the positions stays the same.

What the test should pin down is the text the user reads. For Albo, the cancelled-for-resignation member owes exactly 2009, in the wording the model produces. For Registro, the trainee's position and start date in Italian long form. The existing protocol, sheet, heading and matricola assertions stay as they are, so the new checks add to them rather than replace them.